The message builder and parser for the zone configuration are hard to read in two places. The delay value is split into two locals called v1 and v2, which hides that one holds minutes and the other seconds. The digit parsing wraps every character subtraction in redundant (int) casts and extra parentheses. I want both spots cleaned up so a reader can see at a glance what goes on the wire and how it is read back. The encoded and decoded message must stay byte-for-byte the same.

In the builder, Globals.GetMinSecFromSec splits ritardoAttivazione into two out values through ref parameters. Each value is then written as one character offset from '0'. The locals are named v1 and v2, so a reader has to look up the helper to learn their order. The comment above them already says the parser rebuilds the seconds with GetSecFromMinSec from the same two positions. Naming the locals minuti and secondi makes the builder match that comment and the parser's call, where the first argument is minutes and the second is seconds. Only the names change: the calls, the order of arguments and the +48 offsets stay the same.

In the parser, expressions like ((int)(app[13] - 48)) * 10 + (int)(app[14] - 48) are noisy for no gain. Subtracting an int from a char in C# already promotes the char to int. So (app[13] - 48) has the same type and value without the cast. I'm removing the casts and the extra parentheses for numZona, formula1 through formula5, and the two arguments to GetSecFromMinSec. Precedence doesn't change because each subtraction stays in its own parentheses before the multiply by 10. I considered a small helper that reads two digits. I decided against it: the inline form is short once the casts are gone, and a helper would invite range checks. The existing comment says no range check is done, and I'm not changing behaviour here.

Edge cases are unchanged. A non-digit character still gives an out-of-range number instead of an error, and the index positions 13 through 27 are untouched. A test should build a message from known values, such as a delay that yields non-zero minutes and seconds and both states of abilitato. It should parse the message back and assert every field round-trips. It should also compare the built string against a fixed expected string to lock in the wire format.